The process-discovery code that checks the Windows event log for loaded profilers has drifted from the shared scan-result type. It compares against result names that type does not use, so it no longer builds. The conflicting-profiler names are also wrong. The scanner reports CLSIDs in upper case, but the Microsoft SCOM entry is partly lower case and the Dynatrace entry is malformed, so neither is ever recognised. I want IIS Express and other processes to be marked as profiled when the scan succeeds, and conflict toasts to name SCOM or Dynatrace correctly.

Today the discovery code reads `info.EventViewerScanResult` and `scanResult.Status` and compares them with `SingleProfilerFound`, `NoResult` and `SomeOtherProfilerFound`. The enum in Profiler.Models has `Success`, `Failed`, `WrongProfilerFailed`, `WrongProfiler` and `NotFound`, and is about to gain `MultipleProfilerFound`. The new event-log scanner in IISConfig returns those values, and Unknown when the log can't be read. Its docs say NotFound when there are no events, Success for our profiler, WrongProfiler for another one, and MultipleProfilerFound when several turn up, with ProfilerCLSID then naming one that is not ours. So I map the old names onto the enum rather than adding aliases. `SingleProfilerFound` becomes `Success`, `NoResult` becomes `NotFound`, and `SomeOtherProfilerFound` becomes `WrongProfiler`. `MultipleProfilerFound` stays as it is now that the enum defines it.

The two places that set `ProfilerLoaded` keep their different semantics, and the comments explain them. For IIS Express, an earlier data-source hit stays true and the scan can only raise the flag. For other processes, the scan result overwrites the flag, and the data-source check afterwards can raise it again. I only change which value counts as loaded. The conflict toast still fires for MultipleProfilerFound and WrongProfiler, inside the branch that runs when the result is not NotFound.

`LookupProfilerName` switches on the CLSID string. The scanner upper-cases the CLSID it captures, so any case label holding lower-case hex can never match. The SCOM label has "46ca" in lower case, so I make it upper case. The Dynatrace label reads "3E35-4c-4e", which is not even a well-formed GUID. I rewrite it as "3E35-4C4E" so the group layout is correct and fully upper case. The other labels shown are already upper case. I also bring in the DevDash.Models namespace, probably for types this file now needs after related moves. I still need to check that it adds no second `EventViewerScanResult` that would make the unqualified references ambiguous.

Tests should check three things. A Success result marks a non-IIS-Express process as loaded. For IIS Express, a result other than Success leaves an already-true flag alone. WrongProfiler and MultipleProfilerFound both produce the conflicting-profiler toast, and that toast names "Microsoft SCOM" or "Dynatrace" when the scan reports their upper-case CLSIDs.